The operation classes expose their state through a property misspelled `CurrrentState`, with three r's, and the backing fields carry the same typo. Callers have to reproduce the misspelling, and it reads like a mistake. The public property should be spelled `CurrentState` everywhere, and behaviour should not change.

The dispatcher checks `_testResultOperation`, `_operatorOperation`, `_locationsInstrumentsOperation` and `_patientOperation`. It starts work only when every one of them reports `CurrrentState == Operation.Idle`, so at most one upload or fetch runs at a time. Each operation class stores its state in a `_currrentState` field. That field is read in `_ChangeState`, `Start`, `Stop` and the exception handler, and it is exposed through the misspelled getter. The one logic bug here, the exception handler using the consumer after UnInitialize may have set it to null, is separate from the name. The name is simply wrong and has spread to every reader.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would keep the typo alive and leave two names for one thing. The rename has to land in the four operation classes and in this dispatch check together, or the build breaks. Other callers, such as UI or tests, probably reference the property too and still need a look. A test should confirm that each operation reports `Operation.Idle` after construction and after `Stop`, and that dispatch is still refused while any operation is not idle.